The service-code setup for day care (通所介護, table 15) and day rehabilitation (通所リハ, table 16) is hard to follow and check. The name lookup for standalone rehabilitation-management add-ons depends on a small helper object, br, whose members bfx and bfy do not say what they do. The long runs of code assignments sit in With blocks, so searching for where a field of a schedule object is set finds nothing. I want the same codes and names as today, with every assignment and the row filter readable on its own line.

Today the table-15 initialiser scans the master rows for the first one containing "共生型" and leaves i on that row. Inside a With block on c月間スケジュール15_通所介護 it then reads the first four characters of each following row into one Code field after another, advancing i each time. It copies the H2903 treatment-improvement codes one step down, so old Ⅰ takes the current Ⅱ and so on to old Ⅳ taking the current Ⅴ. Last it sets three fixed literals, "5613", "5614" and "6103", without touching i. The table-16 initialiser does the same on c月間スケジュール16_通所リハ, starting from the first row containing "加算".

The order of fields is the whole contract here. Each assignment that reads a row consumes exactly one master row, so if I reorder, drop or duplicate such a line, every later field shifts and takes its neighbour's code. I plan to write each assignment against the fully named object rather than the With target. Every line then says which schedule it fills and can be found by name. Because this is a purely mechanical rewrite, the sequence stays exactly as it is. I could keep the With blocks or bring in a short local alias, but an alias would bring back the same indirection that makes searching awkward. I have to watch the H2903 block most closely. Its right-hand sides read fields of the same object, so every reference there has to resolve to that object once the With block is gone.

One edge case stays as it is. If no row contains the marker, the For loop ends with i equal to strArray.Length, and the first Mid(strArray(i), …) throws. I'm not changing that behaviour.

In the rehabilitation name lookup, when rehabilitationKasan contains "：単独", the code creates a br instance jd and sets jd.bfx = oCode. It then filters the "16" master with AddressOf jd.bfy, takes First, and cuts the name from character 12. The comment next to the declaration mentions the standalone Ⅱ-1 and Ⅲ-1 codes, but the helper's intent is unclear from its names. My reading is that bfy probably tests whether the first four characters of a row equal bfx. I want to replace the object with an inline predicate comparing Mid(row, 1, 4) to oCode. Before I remove the helper I need to open br and confirm bfy does exactly that, with no trimming, width conversion or other comparison rule. Otherwise the lookup would quietly change. I also need to check whether br is used anywhere else before deciding what happens to the type itself. First still throws when no row matches, and the earlier Exit Sub branches in the Select Case are unaffected.

The surrounding module is also being brought in line with the current shape of the comprehensive-service code cache. Those lookups now use 適用開始年月 through fc.ToInt, サービス種類コード, サービス項目コード and 証記載保険者番号 instead of the older members. None of that touches the two initialisers here, but all of it has to build together.

A test should feed a known master array into each initialiser and assert that every Code field gets the right row, including the first and last of each run. It should also check that the three literals are set and that the H2903 fields equal the current Ⅱ through Ⅴ. For the rehab lookup, tests should cover three things: a row whose first four characters match oCode, so the returned name is everything from character 12; a row that only matches later in the string, which must not be picked; and a missing code, which must still throw.